Several test classes (player, hook and life, player parts, and others) each carry private copies of the same setup and input steps: building the stage, putting the mouse at the screen's centre, making collider objects, pressing a key for some frames, aiming at a world point, checking a played clip, and stepping frames until a condition holds. The copies have already drifted: some place objects by world position and others by local position, and only one clip check skips null clips. I want one shared set of these steps used by every test class, so that they behave the same everywhere and new tests stay short.

Right now the player tests define their own `Build`, which clears the player log, builds the stage and puts the mouse on `PadNone`. They also define an `Obj` that makes an inactive object with a box collider at a local position, a `Played` that does not guard against null clips, and a `Press` helper. The hook and life tests and the player parts tests each repeat an `Obj` that sets the world position instead, plus their own `Aim`, and the hook and life tests also have their own `Put`, `Until` and a `Play` that runs 70 frames. Several tests also write bare frame loops such as `for (int i = 0; i < 120 && x < 2; i++) Host.Frame()`. These are the same jobs in slightly different forms, and the differences (world versus local position, the null check) are easy to miss.

I am moving them into one static class that test files bring in with `using static`, so that call sites stay as short as they are now. The stage builder takes a frame count, so the hook tests keep their 70 frames and the player tests' `Build` becomes a call with 0 frames, followed by its own 90 in `Settled`. That call puts the mouse on the shared centre point (400, 300). `PadNone` is probably that same rest point, but I should check that before I rely on it. A base class would also remove the duplication, but the xunit classes already reset state in their constructors, and plain static imports leave them alone.

Some cases need care. The shared `Obj` uses `localPosition`, which matches world position for root objects, so the callers that used to set world position still place roots the same way. `Played` gains the null guard for every caller. `Until(done, max)` steps while `!done()` and fewer than `max` frames have run, which is exactly what the old `for` loops did, so turning `x < 2` into `x >= 2` keeps the same bound. A collider-plus-hit-reporter helper, `Area`, replaces the repeated "Ignore Raycast" trigger with `Test2_HitOR_Player`. The hook tests' `Child` can be built on the positioned `Obj` overload. Other test files that hold their own copies need the same treatment.

No new behaviour is under test. The thing to confirm is that every existing test still passes unchanged: the wire and wall-jump tests in particular depend on the waits and aims that now go through `Until` and `Aim`. The player tests' setup also still has to start with the mouse at rest.